The home-screen and misc test classes each carry an identical private helper that reads the master mixer volume. Duplicated copies can drift apart, and any new test that asserts on sound has to copy it a third time. The volume read should live in one shared place that every test can use.

Right now HomeTests and MiscTests each declare their own static Volume() method. It calls StaticLocation.SoundManager.MasterMixer.GetFloat("MasterVolume", out var volume) and returns the value. HomeTests checks it against 0 and -120. MiscTests checks it in tuples after pause.clickSound(), expecting -120f when the sound is off and 0f when it is back on. The code is the same in both classes. The cause is simply that there was no shared spot for it.

The static Play class already holds test-wide helpers such as Pool, Seconds and Frames, so that is the natural home. A new base class or utility file would add a new layer for one method. I will add a public static Volume() to Play with a short comment saying it returns the master volume in decibels. Then I delete both private copies and change every call site to Play.Volume(). The behaviour stays exactly the same. The existing assertions are the test, and they should still pass unchanged. I should also check for any other test files that have their own copy.